When a DALI ECG's type is changed to a new device that is disabled, the editor returns early. The device's old ECG and error signals stay in the project, and the signal grid is not refreshed. The project is not flagged as needing a save either. A disabled device with a new type should lose its old signals, get no new ones, and still refresh the grid and mark the project changed.

Right now, when the type differs, the handler stores the new device in EcgList[selectedDevice] and then checks Enabled. If the device is disabled, it returns at once. That skips deleting this device's ECG and ERROR signals on the port, skips UpdateSignalsGridView, and skips the save flag that follows in the other handlers. The result is stale signals for an old type on a device that is no longer active, plus a view and save state that do not match. The early return is the only cause.

I'll remove the early return and always run the deletion loop, keeping the highest-ConfigID-first order. Only CreateDeviceSignals gets wrapped in the Enabled check. Moving the whole block under the check would still leave the old signals behind, so I'm not doing that. The same-type branch is untouched. The sibling handlers for the other device kinds have the same early return and need the same fix. A test should change an ECG's type to a disabled device and check three things: that no ECG or ERROR objects remain for that EcgIndex and port, that signals on other ports and devices are untouched, and that the refresh and save-flag events fire.